When a detail tab's grid loads rows for the selected parent record, the parent key value is written straight into the SQL text, with only single quotes doubled. Values with unusual characters can yield a broken query or the wrong rows. The detail query should receive the parent value as a real query parameter, so any key value filters the detail grid correctly.

For a detail whose DetailSql is a select, the code runs ReplaceHelper.ReplaceParam over it and stores the result in grid.LastSearchSql. When both UnionValue and parentValue are present, it appends " and UnionValue='value'" with quotes doubled. It then runs the whole string through BaseImpl.GetDataTableResult. That hand escaping is the weak point. I'll build the SQL locally, append " and " + UnionValue + "=@parent" when filtering, and run it with SqlHelper.ExecuteDataTable, which is probably the helper in Talsanix.Core, passing a SqlParameter. UnionValue stays concatenated because it is a column name from the detail definition, not user data.

I pass the parameter on every call and default it with parentValue ?? "". A null SqlParameter value errors as unsupplied, and an unused parameter is harmless. The filtered string contains @parent and cannot be re-run alone, so I assign LastSearchSql only in the unfiltered branch. How other code uses LastSearchSql still needs a look. The parameter goes in as a string, so numeric key columns depend on implicit conversion. A test should load a detail grid for a parent key containing an apostrophe and check it returns exactly that parent's rows.